Some levels are declared under two names in the level enum, and the game sometimes tries to load (or find speech tables for) the alias instead of the real scene. Every level should always resolve to its actual scene name.

Today LevelLoader and SpeechTableManager turn a Levels value into a scene name with ToString. Several values carry two names, for example LEVEL_89 shares its value with M18_DeltaSector. Enum.ToString returns any one of the names for such a value, so the string can be the alias, and the scene or the speech table path built from it is wrong. I'll keep the aliases and make the first declared name the scene. I'll look it up by walking the public static fields of Levels and returning the first whose value matches. This relies on GetFields coming back in declaration order. That holds in practice, though the documentation does not promise it. A value with no name falls back to ToString.

Both load paths in LevelLoader, the synchronous and the async one, need to use the new lookup, and so does SpeechTableManager. The old enum comment has to change to say that the first name is the scene. The NewGamePlus test should compare against the literal "first_mission", not ToString. A test should also pin down that an aliased value resolves to its first name.